When the product/stock sync loads a style's SKUs for a site, each row's shop code (ssku) is always our full ERP SKU. Malls such as MOMO and Yahoo SuperMall know each SKU by the shorter shop code we recorded when uploading it. They should receive that code, falling back to the ERP SKU only when none is recorded.

The query takes the site and style and returns three result sets. The second joins unskun to um_skun on ukgsku. It returns the mall SKU (ukusku) as variation_sku and variation_id, the stock, and ssku taken straight from ukgsku. Whatever builds the mall request from ssku therefore probably sends the 15-character ERP SKU, while the mall knows the item by the shortened code stored in ukusku. I will make ssku prefer ukusku. Wrapping it in nullif(…, '') inside coalesce handles rows where ukusku is an empty string or null, so those still fall back to ukgsku.

I am changing the column in the query instead of changing each caller. That keeps the column name ssku, so every consumer picks up the right value unchanged. The join, the ukunum <> 'X' filter, the ordering by s.skun and the other two result sets stay as they are. Sites whose ukusku equals ukgsku see no difference. The callers that read ssku still need a look to confirm they treat it as the mall's code. A test should seed an ERP SKU whose recorded mall code is the shortened form and check that the outgoing request carries the short code. A second case with an empty ukusku should get the ERP SKU.